The pointer helper's show/hide check is being changed to take an explicit choice from its caller. The workbook open handler and the earlier workbook handler still call it with no argument. Each should state the behaviour it wants so that opening or switching workbooks keeps working as intended.

After handling a workbook, the code calls TryShowHide() on the IPointerHelper from _puServiceProvider with no argument, in two places. The first comes just before the workbook COM object is released with ComHelpers.ReleaseComObject(wb). The second comes in the open path, after FeatureUsageHelper.Update("EXCEL.WORKBOOK.OPEN", 1) and before SubscribeChartsToSelectEvent(wb.ActiveSheet). The helper's method probably now takes a boolean. Both workbook-level callers need to pass one, and false looks right for them. I still need to confirm that false keeps their present behaviour. I could give the parameter a default value instead, but then these calls would not say which mode they want, and a later change to the default could quietly alter what happens on workbook events.

Other callers of TryShowHide in the project still need a look, because each must now make its own choice. A test should check that opening a workbook calls TryShowHide with false and still subscribes the charts on the active sheet afterwards.